Deleting a goods-in note on the goods-in list does not fully undo its stock. When the note is the only thing that ever put a particular glass sheet into stock, deleting it should leave none of that glass in stock. Instead the stock row keeps the area the note added, so the stock figures overstate what is on hand. Please fix this so that a stock row which drops to zero or below on deletion really goes away. Also cover the case with a test next to the existing goods-in deletion test.

When a goods-in note is deleted, the code walks the note's child lines and subtracts each line's FounInChildRice from the matching FounStoreRice in the stock table. If the result is zero or below, it calls Rows.Remove on that row before the table is saved. Removing a row only detaches it from the DataTable, so the adapter never learns that anything changed. The database row stays as it was, still holding the area the note added. The existing test never hits this path, because it receives the glass first. The stock only falls from 30 back to 20 there, which goes through the subtract-and-update branch.

The fix is to call Delete() on the row instead of removing it. A deleted row keeps its Deleted RowState, so the save issues a DELETE for it. I prefer this to writing zero back into the row: the comment says rows at zero or below are meant to leave the table, and Delete keeps that intent while letting the save carry it out. One thing still needs a look. I need to check that nothing later in the same loop reads drChk[0] after it is deleted, because reading a field of a deleted row throws. A later Select for the same FounID, when a note has two lines for one sheet, would probably skip the deleted row, and that also deserves a check.

For the new test I need the same goods-in entry and list deletion that the current test does inline. I will pull those into two helpers: GoodsIn, which takes the sheet and its count and returns the note code, and DeleteGoodsIn, which deletes by code. The existing test then reads the same but shorter. Its assertions stay unchanged: one stock row, 30 after the second note, 20 after deleting it.

The new test creates a fresh glass and makes one goods-in of 5 sheets without a prior receipt. It checks that stock is 10, deletes the note, and then asserts there is no TFF_FounStore row for that FounID with FounStoreRice above zero. I phrase the assertion that way so it pins down what users care about, that no stock of that glass remains, rather than exactly how the row disappears.